Three update statements on `detcdeviss` put the tax rates and computed amounts straight into the SQL text as formatted numbers. Only the line id goes in as a parameter. So whether the statement is valid and stores the right values depends on how each number is turned into text. That is fragile for users whose machines use a comma as the decimal separator, and it is easy to get wrong again when someone edits these lines. I want every value in these updates to reach the database as a typed value, not as text, while each column keeps receiving the same value it does today.

Three branches recompute the taxes and totals for each quote line and then save them with `ExecuteSqlRaw`. Each one builds an update on `detcdeviss` by concatenating `taxe1`, `taxe2`, `tva` and several totals into the string. Every value goes through `ToString(CultureInfo.InvariantCulture)`. Only `detcdevisid` is passed as `{0}`. A comment above the first branch explains that the invariant culture keeps the dot as separator. That is true as long as every future edit remembers to add it. Any concatenation that drops the culture argument would write "12,5" on a French-culture machine, and the statement would then fail or shift the values into the wrong columns.

The underlying problem is that numeric values are being serialised into SQL text at all. The statement already uses placeholder parameters for the id. The simplest fix is to treat every value the same way: one string with `{0}`…`{n}` placeholders, and the values passed as arguments. EF Core then turns each argument into a `DbParameter` of the right type. Nothing culture-dependent touches the text, and the `System.Globalization` import probably becomes unused. I still need to check that nothing else in the file relies on `CultureInfo` before I drop it. I considered `ExecuteSqlInterpolated`, but keeping `ExecuteSqlRaw` with explicit indices matches how the id is already handled. It also keeps the three calls looking alike.

The constant zeros (`tva=0`, `vtva=0` in the first branch; `vtaxe1=0`, `vtaxe2=0` in the second) are literals with no formatting issue, so they can stay inline. That means the placeholder numbering differs per branch. The first two branches have seven value placeholders plus the id at `{7}`. The third has nine values plus the id at `{9}`. I have to get the argument order exactly right, because a misordered list would compile and silently write amounts into the wrong columns.

The mapping also has to stay as it is now in each branch. In the first, `vtaxe1` takes `tva` and `vtaxe2` takes `totalvhtnetft`. In the second, `vtva` takes `totalvhtnetva`. In the third, `vtaxe1` takes `totalvhtnetdc` and `totalttcnet` takes `totalvhtnet`, while the other two branches put `totalvhtnetdc` into `totalttcnet`. Whether those assignments are what the business intends is a separate question. This change is only about how values are passed, so I reproduce each column-to-variable pairing one for one and rewrite the comment to say that every value is a parameter.

One behavioural nuance: the values now arrive as typed parameters, so the provider decides precision and scale. Previously the database parsed a decimal string. For decimals this should round-trip at least as well. If any of these variables turns out not to be `decimal`, the parameter type changes accordingly and is probably still compatible with the columns, but that is worth confirming against the schema. The calls still run inside the existing transaction before `CommitTransaction`, so commit and rollback behaviour stays the same.

A test should run each of the three branches with the current culture set to one that uses a comma separator, such as fr-FR. It should use non-integer rates and amounts, then read the `detcdeviss` row back and assert every column equals the exact computed value. It should also assert the zero columns are zero and that only the targeted `detcdevisid` row changed. One case per branch pins the placeholder ordering, which is the real risk here.